When an operator logs in without ticking "remember password", the user's permissions are not fetched correctly, so an administrator does not end up stored as administrator. Permissions should be requested with the password actually typed, whether or not it is remembered.

In LoginViewModel, SaveCredenciales blanks Credenciales.Password when RecordarPassword is false, so an empty password goes to the database. The object stays shared, though, and the password stays cleared in memory after the save. Anything that runs after it, such as the permissions request, probably goes out with an empty password and fails, or returns no administrator rights. I keep the stored credentials as they are: the username is saved and the password is an empty string. I only restore the typed password on the in-memory object afterwards. I capture it before the try and put it back in a finally block, so it comes back even when saving throws and the error is only logged. Copying the credentials before blanking them would also work, but restoring keeps the change inside this one method.

The existing login test covers an operator who does not remember the password. Right now it only checks that the stored username is "operador" and that the stored password is empty. It also needs to clear PermisosUsuario at setup, so leftover rows from earlier tests don't mask the bug. Then it should assert that exactly one PermisosUsuario row exists and that its EsAdministrador is true. That shows the permissions were fetched with the real password while the stored password stays empty.